The first-pass sync test only asserts that the DateOfLastBeginSync setting is not null, so it would still pass if the setting came back as an empty string. It should fail unless the pass actually records a begin-sync date.

Today the test runs a first pass through the harness and checks several things: no failures, two successful adds, and an "End sync" entry. For the begin-sync date, though, it only asserts NotNull on harness.Setting(ProfileSyncSettings.DateOfLastBeginSync). A settings store probably returns an empty string for a row that exists with no value, and NotNull accepts that. So the check says less than it seems to. Switching to Assert.NotEmpty makes an empty value fail. Since the setting is probably a String, and a string is a collection of characters, xUnit should accept it, and a null should fail as well. I am not checking the date format, because the test cares only that the pass wrote something.

At the same time the container setup is moving. The harness now builds the container itself the way SyncService.OnStart does, and sets HttpEncoder.Current first, because only the test runner's domain on Mono needs that. SyncService.CreateContainer is going away, so the harness must no longer call it. In this file I am also adding the missing blank line before the next test's doc comment.